The stored-procedure scripts register their build category inconsistently. Some use MaxBuild, some SP, some Release and some All, and they do so for the same procedures. This makes it unclear which scripts the installer picks for a given build. Every script should be registered under one common general build category, so that procedure selection depends only on the version range.

Today each OpusDB attribute, and in some places the matching SP constructor, passes an OpusBuild value alongside the start and end version pairs. Across these script classes that value varies for no visible reason. UpdateBusiness alone appears with MaxBuild, SP and All in different files. Since the installer matches scripts to a schema range, a per-script build flavour that differs between links of the same chain is probably what makes selection unpredictable. I'll switch every registration to OPUS.Main.OpusBuild.General. I'll write it fully qualified because the old using directives for Opus.DataAccess and its attribute namespace may bring in a conflicting OpusBuild. In one class I also drop those usings, make OpusSP partial, and remove its own _commandLine field, which other parts of the class probably already declare.

Where the SP constructor carries the build argument, as in SelectResourceList and InsertRecordTextView1895, it has to change together with the attribute. Constructors that omit it stay as they are. The five-argument UpdateBusiness attribute needs a look, because its comment speaks of "up to the maximum build". I need to confirm that the fifth argument there is the build category and not an end build. A test should check that every registered script reports the General category and that the chained version ranges still resolve to exactly one script.